The app's version number is typed out as a literal "1.5.2" in several places: the updates dialog title, the header tagline, the update-check comparison and the request user agent. Each release means hunting down every copy, and a missed one shows the wrong version or breaks the newer-release check. All of these should follow one version value.

Today the updates dialog in Desk builds its title as "Citadel Desk 1.5.2" when availableRelease is null. The header label carries "v1.5.2". ReleaseCheck.Newer compares against Number("1.5.2"), and Fetch sends "CitadelDesk/1.5.2". The comment in Newer even asks people to keep it in step with the user agent by hand, which shows how fragile this is. If someone bumps one copy and not the others, the check can offer the running build as an update, or the dialog can name a version that isn't installed. So I'll have the title, tagline, user agent and comparison read AppRelease.Version, building each string by concatenation. That way the title, tagline, user agent and comparison can't drift apart, and I can drop the "keep in step" comment.

I'm choosing one shared constant over reading the assembly version at run time because the comparison code parses a plain dotted string with Number. A constant keeps that format predictable. A test should check that Newer returns false for a release whose version equals AppRelease.Version and true for a higher one. It should also check that the null-release dialog title reads "Citadel Desk " followed by that value.